Every save handler shows "Already exist record with the same value!" (or its localized equivalent) for unrelated database failures. Examples are timeouts, foreign-key violations and bad data, on both SQL Server and SQL Server Compact. Users are told a record is a duplicate when it is not, and the real error stays hidden. The duplicate message should appear only for genuine unique-key or primary-key violations. Every other error should show its code and message.

Today each catch block decides "duplicate" by comparing ErrorCode. For SqlException that is -2146232060, and for SqlCeException it is -2147467259. ErrorCode is the HRESULT of the exception. It is the same for every SqlException, and -2147467259 is the generic E_FAIL. Nearly any failure matches, so the duplicate branch almost always wins and the else branch, which reports e.ErrorCode and e.Message, is almost never reached. The provider-specific codes identify the constraint violation. For SqlException, Number is 2627 for a primary-key or unique-constraint violation and 2601 for a duplicate key in a unique index, so I need both. For SqlCeException, NativeError 25016 is the duplicate-value error. Parsing the message text would break with localized servers, so I compare the codes.

The same pattern is repeated in many handlers: this file's add and counters paths, the handlers that use dg.aid for messages, the FTP account handler and the credentials actions. All of them need the same fix, and I should search the rest of the project for leftover ErrorCode comparisons. I leave the else branch unchanged so it still prints ErrorCode, which is still uninformative but outside this fix. Tests should insert a duplicate on each provider and expect the duplicate message. They should also trigger a non-duplicate failure, such as a foreign-key violation, and expect the generic "code : message" text instead.